Writes and counts in the client lose or hide what the server says. When a create answers 201 Created with a body, that body is ignored and the caller gets back only what it sent. When a write answers with the plain model instead of the usual envelope, the stored values are dropped too. A count request that fails returns 0, so CountAsync and AnyAsync report "no items" for what is really an error. Callers should get the server's stored values whenever a body is returned, and failed counts should raise an error instead.

Today the single-entity write path and the bulk paths all start with the same guard. If ContentLength is 0, or ContentLength is null, or the status is NoContent, or the status is Created, they return the caller's own object or list unchanged. Created makes no sense in that list. A 201 is exactly the answer that usually carries the stored resource with server-assigned fields, yet it is treated as if it had no body. I will take HttpStatusCode.Created out of that condition in the three places it appears: one single-entity method and the two methods that return entities, which are probably bulk create and bulk update. A 201 with an empty body still returns the original object through the ContentLength == 0 branch, so nothing regresses there. A response with a null ContentLength still falls back to the original object as before.

The second gap is in how the single-entity answer is read. The bytes are read into the envelope type. If Data is present, MapSystemFieldsToModel merges the metadata in. Otherwise the code returns the original entity. A server that answers with the bare model, such as a plain object with title and pages, reads into the envelope with neither Data nor Metadata set, so the stored values are lost. I need to tell two cases apart: an envelope that has Metadata but no Data, and a body that is simply not an envelope. When Metadata is null, and this includes a null apiResponse, I will deserialize the same responseBodyBytes as TModel with _jsonSerializerOptions. If that also gives null, for example for a literal null body, I fall back to entity. When Metadata is present but Data is missing, I keep returning entity. This check goes in both places that have the fallback. The existing JsonException catch still covers bodies that parse as neither shape.

I considered treating any Data-less answer as a bare model. I rejected it because an envelope that carries only metadata would then be deserialized into a mostly empty TModel, which would throw away the caller's fields. Keying on Metadata keeps that case as it is.

For counts, QueryCountAsync currently returns 0 when IsSuccessStatusCode is false. Its comment says this deliberately makes AnyAsync answer false. That hides an unknown collection or a server fault behind "empty". I will call EnsureSuccessStatusCode before reading the long, matching QueryPageAsync, which already throws. The LINQ provider's count path has the same swallow-to-zero branch and should throw there as well, so AnyAsync behaves the same either way. While I am in QueryPageAsync and QueryCountAsync, I will make both responses `using var` so the message is disposed on every path, including the throwing one. The query provider's GetAsync calls deserve the same treatment.

Callers that relied on a silent 0 from a failed count will now see an HttpRequestException. That is the point of the change, but it is a behaviour change worth noting. The bulk paths now parse a 201 body, so the server's array shape has to match what those methods already expect for a 200.

Tests should use a fixed-response HttpMessageHandler rather than the real server, so the shapes are exact. A 200 create answering a bare object should return the stored title and page count, not what was sent. A 201 bulk create answering a bare array should return the stored titles. Against the real test server, AnyAsync on a collection that does not exist should throw HttpRequestException instead of returning false.